The data-adapter insert, update and delete commands in the GeneralLedger classes, and the same commands in HumanResources, SasBusiness and Payroll, work out their stored-procedure name at run time from the SU.Procedures members. The name should instead be fixed when the code is built, and it should be the same text across every module. The commands must still call the same procedures, so nothing changes at the database.

Today each command sets CommandText to SU.Procedures.Insert.ToString, or Update or Delete. SU.Procedures is probably an enum, so ToString formats the member name at run time through the enum machinery every time the adapter is built. NameOf(SU.Procedures.Insert) yields the identifier "Insert" as a compile-time constant. That avoids the run-time formatting and keeps the name tied to the member, so the compiler still catches a rename. I am keeping the enum members rather than writing string literals. Literals would drift silently if a procedure member were renamed, and the enum is what the rest of the code already refers to.

Before switching I need to confirm that SU.Procedures really is an enum, including the NortaNix.SU qualified one. If it were a class of string constants whose values differ from their names, NameOf would change which procedure gets called. I also want to check that no two enum members share a value. In that case ToString could return a different name than the identifier written in the code, and the results would differ. The parameter names built from SU.Fields.*.ToString in these same files stay as they are for now. A test should build each adapter and assert that the insert, update and delete CommandText values are "Insert", "Update" and "Delete", matching what the old ToString calls produced.